When a forward cell is asked for several creeps, the spawn points get refilled once per creep instead of once per cell. On top of that, creeps placed in the same frame can land on identical positions. The wanted behaviour is one round of spawn-point creeps per cell, plus exactly the requested number of other creeps, with no two spawn-point creeps sharing a position.

In CreepSpawn, the forward-cell branch (CellOrientation 1, width neither 4 nor 5) calls SpawnCreepsForForward(cell) inside the per-creep loop. Asking for 3 creeps therefore fills the spawn points three times. The placement code also builds a new System.Random every call. Generators created in the same frame share a time seed, so their offsets repeat and creeps stack on the same spot. My fix is to guard the forward fill with i == 0 and to hold one System.Random field for the whole spawner. I prefer that to reseeding per call or checking every placement against DoNotSpawnAtSamePosition, because a shared generator removes the cause instead of patching the symptom.

The existing test only spawns 1 creep, so it can never expose the repeated fill. I'll raise it to 3. The test should check that the creeps at z == 120 number between 4 and 16, that the total equals that count plus 3, and that those spawn-point creeps have distinct positions, which I can test with a HashSet.